In the retry step of the FTUE, when the player closes the retry message box before its 3-second auto-close, the timed close still fires afterwards and runs the close path again. Closing the box should cancel the pending auto-close so that the step completes only once.

Right now, showing the retry message box starts ForceCloseBox with StartCoroutine and keeps no handle to it. The doc comment admits the flaw: both RetryMessageBoxClosed and ForceCloseBox set RETRY_FIRST_BLOCK, and whichever comes second still runs. So if the player taps close early, the coroutine wakes up later and repeats the close work, which probably means removing the box again and creating another FTUE hand. The fix is to keep the Coroutine in a field, m_forceCloseBox, and stop it at the start of RetryMessageBoxClosed. I prefer this to guarding inside ForceCloseBox with a state check, because the timer simply never fires instead of waking and deciding to do nothing.

One edge case still needs a look. If ForceCloseBox calls RetryMessageBoxClosed itself, the handle would be stopping its own running coroutine, and I need to confirm that is harmless. The doc comment also needs rewording to say that closing first stops the timer. A test should close the box before the 3 seconds run out and check that RETRY_FIRST_BLOCK is set once and only one hand exists after the timeout. It should also check that the auto-close path alone still sets that state.